When opening a serial port times out, the caller doesn't reliably get a TimeoutException. If the connect thread hasn't started when the wait ends, Open sees a leftover state from an earlier attempt. If the thread is aborted, the timeout turns into a general failure. A failure can also be seen before its exception is recorded, and a port that finishes opening after the wait has ended stays open. Timeouts should always be reported as timeouts, failures should carry their exception, and no port should stay open once a timeout is reported.

Right now ComConnect itself sets ConnectState to FAIL_TIMEOUT as its first step, and Open reads the state after Join. That only works if the thread actually runs before the wait ends. If it hasn't been scheduled yet, Open reads whatever the previous attempt left behind, which could be OK. There is a second problem when the thread is aborted while still opening: the ThreadAbortException falls into the general catch for Exception. That catch overwrites FAIL_TIMEOUT with FAIL, so the timeout is reported as an ordinary failure. Both catch blocks also set the state before the exception, so a reader can see FAIL while ConnectException is still unset.

My fix is to set FAIL_TIMEOUT in Open, just before the thread is created and started, and drop that assignment from ComConnect. That way the default is fixed no matter when the thread runs. In both existing catches I store ConnectException first and set FAIL second. I add a dedicated catch for ThreadAbortException ahead of the general one, so an abort leaves FAIL_TIMEOUT alone. In that catch, if the state isn't OK and comClient is non-null, I close the port, because a port opened after Open gave up would otherwise stay held. The abort is rethrown automatically at the end of the handler, so nothing more is needed there. I still need to confirm that Open really aborts the thread after Join, and in what order it reads the state.

A test should check three things. First, a thread delayed or blocked past the Join timeout produces a TimeoutException even if an earlier attempt succeeded. Second, an IOException is reported along with its exception. Third, a port that opens after the abort ends up closed.